Today the worksheet can only give whole-number answers to all questions or fraction answers to all of them. Teachers want one worksheet that mixes the two, choosing how many questions get whole-number answers and how many get fractions, so one sheet can build practice from easy to hard.

Right now the form has a single whole-numbers checkbox. The fraction job test clears it with fractions checked and then asserts that every one of the six answers in pmMultiFormMod.wsAns(0) contains a slash. An all-or-nothing switch cannot describe a mixed sheet, so I am replacing it with two counts on the form: one for whole-number answers and one for fraction answers. Other controls like maxXcoeff are already numeric values, so counts fit the form. The generator needs to fill the first questions with integer answers and the rest with fractions. The counts-to-questions logic still needs a look wherever the checkbox was read.

In the test I set the whole-number count to 2 and the fraction count to 4 for six questions. Then I assert that a slash appears exactly when the question index is 2 or more, so the order is pinned down as well as the split. The existing checks stay as they are: each answer still has to show up in answerPreview, and every fraction has to be in lowest terms with a denominator above 1. I still need to decide what happens when the two counts do not add up to the number of questions.